Listing the user's Google Sites goes wrong when the sites-feed address is built in the branch that passes "site" as the first value. The address repeats the feed type name as its last segment instead of the placeholder that stands for all of the user's sites. We want that listing to return the user's sites.

In this branch the uri is built with String.Format from three values: the literal "site", then SitesFeedType.Site lowercased, then SitesFeedType.Site lowercased again, followed by max-results=100000. The third segment is meant to say which sites to list. Probably it should be the "-" placeholder, not a second copy of the enum's name, which looks like a copy-paste slip. The fix is to pass "-" as the third value. I won't rename or reuse the enum for it, because SitesFeedType.Site still correctly supplies the middle segment, and the other branches are left as they are.

The shared Google helpers, such as GoogleProvidersCommon, now sit in the Solvatra.Providers.ServiceProviders.Google.Common namespace, so this file needs that using directive. I should check other callers of those helpers for the same import. A test should pin the built query address for this branch: segments "site", "site", "-", with max-results=100000 kept.